A credit-card statement request to the DDNet proxy does not yet write its answer as a turnover result. The card statement should come back like an account's turnover, with opening and closing balances and its transactions, unbooked entries included, so clients read cards and accounts the same way.

In this card statement execution segment I still need to provide ProcessResultMessage. Other segments in the same effort get their own: the balance ones load the balance template and append balance and status, and the turnover segment parses HIKAZ MT940 data into opening and closing balances plus one TRANSACTION per line. It handles unbooked statements only when its include-unbooked flag is set. A card statement is meant to be presented as an account's turnover, so I don't want to copy that parsing here. I can build an ExecutionSegmentTurnover from the same XmlRequest with unbooked entries switched on, let it process the message, and load its XmlResult's OuterXml into mine. I'll wrap it in using, since these segments have Dispose hooks.

This depends on the card answer arriving in the shape the turnover code reads. That code calls FindResponseSegments with null, and I still need to check that this picks up the card's response segment. I also need to confirm that the turnover constructor accepts a card request's XML. A test should feed a message with both booked and unbooked statements and check that both kinds of transaction appear, along with the balances and the status. It should also check that a message without statements gives an empty turnover with its status.